The compiler is warning about local variables that are assigned but never read. They show up in the salary declaration code and in the tax-at-source display code. These warnings bury real diagnostics, so the dead locals should go. Behaviour must stay exactly the same.

In the salary declaration path, the test run stores the result of this.DeclareSalaryRequest(null, ref Res) in ResponseTest. That variable is declared as null just beforehand and is never read afterwards. Likewise, after the one-second sleep and ChangeRequesResponseFileName, the result of UCase2_LohnmeldungQuitungAbholen goes into ResponseLohnmeldungQuitung, which nothing uses. In both cases the calls themselves still matter. The first has a ref argument and runs while _EncryptSignLevel and _IsOnlineBetrieb are temporarily changed. The second probably fetches and writes the receipt. So I keep the calls as plain statements and drop only the assignments and the declaration. Deleting the calls outright would change behaviour.

The same cleanup applies to the tax-at-source display code. There, tnTaxAtSourcCustomerIdent, tnTaxAtSourcAddrContext, DeclarEntry and DeclarWithdrawn are assigned but never read. The surrounding code already reads DeclarCategory.Entry and DeclarCategory.Withdrawal directly, so those locals can go. Nothing new needs testing. The check is that the build produces no warnings about assigned-but-unused variables, and that the declaration flow and the display text stay unchanged.